The co-op sync emitters each keep their own copy of the same timer-and-co-op-check logic, so a fix to the emission timing or to the conditions has to be made in several places and the copies can drift apart. Emitters should share one definition of that behaviour, with each defining only the packet it sends.

SyncPositionEventEmitter and SyncHateEventEmitter both derive from MonoBehaviour. Each has a public EmissionInterval, a private m_Timer, and an Update that adds Singleton<TimeManager>.I.DeltaTime3D to the timer. When the timer reaches the interval, Update resets it, returns unless CoopManager is valid and in co-op and StageManager is valid, and then builds its packet. Only the packet differs: position and facing for one, HateMap for the other. I am moving the timer, the interval and the guard into an abstract base class that calls a protected abstract Emit. Each emitter then overrides Emit to build and send its own packet.

Each emitter keeps its own Awake, because the owner lookup differs: StageObject for position, Character for hate. The interval defaults also differ, 3 for position and 10 for hate. So the base field defaults to 3, and SyncHateEventEmitter sets 10 in its constructor. Because the field stays public and serialized, values already saved in prefabs should still apply. Those prefabs still need a check. A test should confirm that each emitter sends exactly once per interval and never sends outside co-op.